Deleting an order's payment and receipt vouchers does not refresh the right account balances. The lookup that collects the affected accounts matches on the voucher id instead of the order id, so it finds the wrong rows or none. Also, both this lookup and the receipt-only one fail with an error once an order has more than ten matching vouchers. Balances should be refreshed correctly for every order, however many vouchers it has.

The first method reads the account ids before the vouchers are deleted, because the balance refresh needs them after the rows are gone. Its query filters on V_Id = Id, while the receipt method further down filters on V_orderId for the same kind of Id. So it matches a voucher's own id rather than the order's vouchers, and the refresh probably runs against the wrong accounts or none. I'll switch the filter to V_OrderId and keep the V_EntryType in ('PYMT','RCPT') condition. Both methods also collect ids into a String[] OP of length 10 with a running index i. The comments admit that an eleventh row throws IndexOutOfRangeException, which the catch only shows and logs, so the refresh is skipped for larger orders.

I'll keep OP as an array and double it with Array.Resize when i reaches OP.Length, rather than switching to a List<string>. The code after the loop probably indexes OP and uses i as the count, so keeping the type means nothing there has to change. Unused slots stay null, the same as today, so that later code is probably already safe for them, though I still need to check that. I'll reword both comments to match. A test should cover an order with more than ten payment or receipt vouchers and check that every account id is collected without an exception. It should also check that the ids come from the vouchers with that V_OrderId, not from a voucher whose V_Id equals the order id.